The test helpers that deal with pop-up message boxes each describe what counts as a message box in their own way. The watchdog that closes stray dialogs and the helper that auto-answers expected ones should recognise exactly the same set of windows. That way the two cannot drift apart when one of them is later adjusted.

Right now two places in the test code enumerate Application.OpenForms and filter out the main window, 主窗口, and invisible forms. The watchdog tick does it with a LINQ Where and ToArray. The answering timer does it with a foreach over the full array and an if that repeats the same two checks plus DialogResult == DialogResult.None. The conditions match today, but they are written twice. If someone narrows or widens one filter, say to skip another helper form, the watchdog and the answering timer would disagree about which windows are message boxes.

I'll pull the shared "not 主窗口 and visible" query into one static method that returns a snapshot array. Both callers use it. The answering timer keeps only its own extra check on DialogResult. Returning an array rather than a lazy sequence matters, because both loops close forms or set DialogResult while iterating, and OpenForms would change underneath them. Behaviour should stay identical, so the existing tests serve as the check.